When the lobby carousel is turned quickly, for example two left turns half a second apart, game tiles can stay partly or fully faded. They should fade back to full opacity once they leave the side area. An exception can also appear when a tile's children don't line up with its sprite renderers. The tile tint (white when in front, grey otherwise) and the fade should apply to every sprite on a tile. After the carousel settles, all nine tiles should be fully opaque and no exception should be logged.

In ContentScript, OnTriggerEnter and OnTriggerExit react to two colliders. FrontCollider sets the tile's sprites to white or grey. SpriteCollider starts a repeating fade: ReduceAlpha on enter, IncreaseAlpha on exit, each through InvokeRepeating every 0.1 seconds. Neither one cancels the other. After a quick turn, a tile can have both repeating invokes running at once, and the one that started last doesn't reliably win, so the tile can end up faded. The fix is to cancel the opposite invoke before starting the new one, so only one fade direction is ever active.

All the loops count with transform.childCount but index into GetComponentsInChildren<SpriteRenderer>(). Those counts differ whenever a child has no SpriteRenderer, such as an extra label object, or has nested renderers. An out-of-range index then throws, or some sprites are skipped. I'll bound each loop by the length of the renderer array it indexes. I'm still calling GetComponentsInChildren twice per iteration. Caching the array would be cleaner, but that isn't the bug.

SpriteCollider needs the same loop bound. It also keeps trigObj in a field, so overlapping coroutines for different tiles overwrite it, and one coroutine clears it to null while another still uses it. Passing the game object into each coroutine removes that shared state. The StopInvoke coroutine presumably still ends the repeats; I should check that it doesn't cancel the wrong invoke after a reversal. A test should add an extra non-sprite child such as a Label to Game4, turn left twice with a 0.5 second wait between, wait for things to settle, assert that no exception was logged, and check that Game1 through Game9 all have sprite alpha of 1.